Several test classes each carry their own copy of the code that starts a separate pwsh process through the repository's dotnet tool, imports a module manifest, runs a script and reads its output. The Get cmdlet sweep script is also copied between the Na and Nc tests, and the copies have drifted. I want one shared place for each, so a fix lands everywhere.

Today one test class has a private Pwsh method, and the iSCSI portal test builds its own ProcessStartInfo inline. Both do the same thing: run "dotnet pwsh -NoProfile -NonInteractive -Command" with the working directory two levels above the folder of ModuleRunspace.ModuleManifest, so dotnet finds the pwsh tool from the tool manifest. They differ in which manifest they import, whether stderr is read, and whether the output is trimmed. ModuleRunspace already owns ModuleManifest, so I'll put a public static RunInPwsh(manifest, script) there. It takes the manifest as a parameter because one caller imports a copied module folder and the other imports the built manifest. It reads stdout to the end, waits for the process to exit, and returns the trimmed text.

Only stdout is redirected. That is a change for the iSCSI test, which used to append stderr. Its script ends in 3>&1, so the warning it asserts on probably still reaches stdout, but I need to check that the assertion still passes. Once the shared method exists, both callers drop their System.Diagnostics imports. Separately, the Na and Nc sweep copies move into one shared script that takes the noun prefix. That gives the Nc sweep the stricter checks the Na copy already has: reading every property, skipping cmdlets that have no default parameter set, and catching TypeLoadException and FileLoadException.